The drawing samples in this class don't work as written. Several entry points and text or hatch setups call helpers with unclear names that don't match the methods the class actually provides. The two polyline samples insert vertices at positions far beyond the polyline's current size. The vertex-removal routine shifts and shrinks the array by large unrelated amounts, so it doesn't remove one entry. Each Run… wrapper should invoke the sample it is named for, the polylines should build in order, and removing a vertex should drop exactly one entry.

Right now most of the thin wrappers in this class call helpers whose names don't say anything. RunAdditionalSample calls PEgRAgLZYsv, RunHatchSample calls CDKcsYn9Sf6, and RunCurveSample, RunTransactionSample and RunHelperSample follow the same pattern. The MText contents come from py3cwBMLo4B and k3uc0yYbkBn, and the hatch pattern name comes from DtNcxEj8V1V. The class already has readable methods nearby, such as AddCircleCopies, AddTemporaryPolyline, GetGreeting and AddArcLineHatch. I'm pointing each call at the method its wrapper or comment refers to: AddCircleCopies, AddPolylineWithOffset, AddArcLineHatch, DrawOffsetPolyline, AddTemporaryPolyline and CloneLayerAlternate for the wrappers; GetGreeting and GetLabelPart4 for the text; GetCodePart1 for the pattern. CheckClearance delegates to B3pcWToHhQc, and I'm pointing it at HasPointOutsideBand. Before relying on them I still need to confirm that each target exists with a matching signature, especially the ones I haven't opened in this file.

The two scan loops have the same issue at the element level. They call KGVAoX8kNEl and YH0Ao45P4oR on each entry and compare against Settings.Tolerances.RfyUU1WiG5f. I'm switching these to GetStartPoint, GetEndPoint and Settings.Tolerances.Scale, and the doc comment now says "start point" and "end point". The comparison logic stays exactly as it is: strict less-than against minus the tolerance for b, and strict greater-than for a. So this changes naming, not behavior. I need to check that the element type exposes those two getters and that Tolerances has a Scale member. The starting indices of 246 and 54 are outside what I'm changing here.

The polyline samples are a real runtime problem. AddVertexAt takes an insertion index, and on a fresh Polyline that index probably has to be no greater than the current vertex count. Inserting first at 17, or 35, is likely rejected, and the later indices like 234 or 242 make no sense either. I'll use 0, 1, 2 for the three-vertex polyline and 0 through 5 for the six-vertex one, so each vertex goes on the end in the order the coordinates are listed. The points, bulges and widths stay as they are.

RemoveVertexRange is clearly trying to delete the entry at index a by shifting later entries down by one, decrementing LastIndex, and resizing. In its current form it reads from i + 74, stops at LastIndex - 172, decrements by 182 and resizes to LastIndex + 143. These offsets aren't related to each other. The read pulls from 74 slots ahead instead of the next one, the count can go negative, and the resize cuts forty slots instead of one. The consistent version loops while i is at most LastIndex - 1, copies from i + 1, subtracts one, and resizes to LastIndex + 1. A sibling class has the same kind of remover, RemovePointsFrom, with its own mismatched offsets, and it gets the identical treatment so the two stay aligned.

Edge cases for the remover: if a equals LastIndex, the loop body doesn't run and the resize just drops the last slot, which is correct. If the array holds a single entry, LastIndex goes to -1 and the array ends up empty. A negative a, or an a beyond LastIndex, isn't guarded against, and I'm not adding a guard in this change.

Tests should cover four things. First, the three- and six-vertex polylines end up with exactly that many vertices, in the listed order. Second, removing at the first, a middle and the last index shortens the array by one and keeps the remaining order. Third, CheckClearance returns the same result as HasPointOutsideBand for inputs just inside and just outside the tolerance band. Fourth, each Run… wrapper reaches the sample it is named after.